Wizard pages all reach the shared FunctionContext and VerificationToolResult.Instance. Because of that, two verification wizards open together share one data access agent, one dispatcher and one result. Each page should work against its own wizard's context, so that wizards do not interfere with each other.

Today a page view model only carries its ID. Anything it needs from the wizard it takes from the FunctionContext.Instance singleton. Helpers such as VerificationResultsAccess and WriteProtectOperation do the same: they use the shared UIDataAccessAgent and Dispatcher and load into VerificationToolResult.Instance. I'm giving the page base class a VerificationContext property with a protected setter and a virtual Initialize(VerificationFunctionContext) method. The wizard's page provider calls it right after it makes the page. Subclasses can override it to build per-wizard helpers, for example with the new context-taking constructors, and they must call base.

I'm using a method rather than a constructor argument so that the existing page constructors and their callers stay as they are. The cost is that VerificationContext is null until Initialize runs, so code in a constructor must not read it. The helpers fall back to the shared instance when they get null. Still to check: the page provider actually calls Initialize, and any overrides call base. A test should confirm that after Initialize the property holds the given context, and that two pages built for different wizards keep separate contexts.